In CreateOrInvalidateTextlist, the alarm group taken from the event is held in a variable called only "obj". That makes the text-list handling harder to follow. The variable should get a name that says what it holds, and the method should behave exactly as it does now.

CreateOrInvalidateTextlist casts e.Object to AlarmGroupObject and stores the result in a local named obj. When that cast gives a non-null value, it reads TextListReference from obj. If the reference is null, the comment says a new text list is created under the same parent and named after the group. In another branch the reference becomes a NameGuidReference with Guid.Empty and the event name. At the end the result is written back to obj.TextListReference. The name obj tells the reader nothing, even though the method reads tlRef, name and a group against each other. That is where confusion comes from.

I rename it to alarmGroup and use the new name everywhere it appears: the declaration, the null check, the read of TextListReference and the final write. The logic does not change. The rename stays inside this method, so no other code needs a look. An existing test that adds an alarm group and checks the resulting TextListReference, if there is one, should pass without any change.